The Synchronize routine that copies mass intentions (IntencjeMszalne) into the account sync table (RachunkiSync) leaks its stateless session whenever anything fails partway through. If a query, insert or update throws, the commit is skipped, the transaction is never rolled back and the session stays open, holding a connection and possibly locks. Synchronization should be all-or-nothing: on success everything is committed; on any exception the partial work is rolled back and the session is always released.

Right now Synchronize opens a stateless session from NHManager, begins a transaction, loads every IntencjeMszalne, and for each one looks up a matching RachunkiSync by Obiekt and Identyfikator. It skips items whose record matches, including Kwota. Otherwise it inserts or updates an entry, then calls session.Transaction.Commit() at the end. Nothing closes the session, and nothing reacts to an exception. The existing comment already admits it: a throw before the commit leaves the transaction dangling and the session open. Even on success the session is never closed explicitly, so it is probably held until finalization.

The fix is to wrap both the session and the transaction returned by BeginTransaction in using blocks, and to commit through that transaction reference instead of session.Transaction. In NHibernate, disposing an uncommitted transaction rolls it back, and disposing the session closes it. So an exception unwinds cleanly: rollback first, then close. A try/finally with an explicit Rollback would also work, but it is more code and easier to get wrong. The nested usings dispose in the right order without extra effort. The loop body, the skip condition and the insert/update logic stay exactly as they are, and the comment gets updated to describe the new behaviour.

One thing to note: rs is a field rather than a local, so it keeps the last looked-up value after the method returns. That behaviour does not change here. I should also check whether anything depends on the session outliving the call; probably nothing does. A test should make an insert or update throw mid-loop and then confirm three things: no partial RachunkiSync rows persist, the exception still propagates, and the session is closed. A normal run should still commit every changed entry.